The character-direction enum still uses all-caps member names (RIGHT, LEFT, FRONT, BACK). These clash with the project's PascalCase naming convention, and the decoparts character states all reference them. The wanted outcome is that every caller compiles against the PascalCase member names.

In the frog fountain state, the sit facing is set from the entry and action x positions. It faces right when fromPosition.x is less than toPosition.x and left otherwise, and FRONT is always OR'd in. The Character.DIRECTION members are being renamed to Right, Left, Front and Back. Every reference to the old all-caps names therefore has to follow, or the build breaks. Here that is one expression, and its logic and flag combination stay exactly the same.

This is a pure rename, so I keep each ternary and each OR as it is. The same goes for the 0.3 y bias used elsewhere. The Spring, NyankoIgloo, BabyCarriage and OkinawaHouse states need the same edit. So do SwingTire, CupidStatue and both Halloween houses. The Halloween houses currently use the bare DIRECTION qualifier. I write those out as Character.DIRECTION for consistency. Other callers and any serialized or string-based uses of the old names probably still need a look. A check should confirm the resulting direction values are unchanged, for example Right combined with Front when from.x is less than to.x.